The schedule-change page for work plans finds the employee's base schedule id and existing change-record id for a date in two places: when a date is picked to show the current plan, and again just before saving. Both copies reset the ids to "0" and query the database the same way, so they can drift apart. If one copy is later changed and the other is not, saving could add a duplicate change record for a date instead of updating the existing one. The lookup should be done in one place, and both the display and the save should keep behaving as they do now.

Right now the date-handling code and the save handler each hold their own copy of the same logic. Each sets sessionIdPrimarySchedule and sessionIdSchedulesChange to "0". Each calls GetEmployeeScheduleFromDate and takes "idSchedules" from the first row when rows exist. Each calls GetEmployeeScheduleChangeFromDate and takes "idSchedulesChange" from the first row when that table has rows. The display path also clears ASPxTextBoxOldSchedule and tbIdOldSchedule. Then, if a change record exists, it swaps dbSchedule for GetSchedule of "idScheduleAfter", so the "old" plan shown is the one currently in effect. The save path throws both tables away and only needs the two ids.

The duplication is the real problem. The change-record id decides whether saving updates the existing record or adds a second one for the same date. If the two copies ever disagree, for example one stops resetting to "0" or reads a different column, the page would show one state and save against another. That is a bug that is easy to introduce and hard to see.

I'll pull the lookup into one private method, LookUpScheduleIds. It resets both ids to "0", runs both queries, sets the ids, and hands the two DataTables back through out parameters. I thought about having it set only the ids and making the display path query again. That would mean extra database calls, and the display path really does need both tables. It checks dbScheduleChange and may replace dbSchedule. Returning a small result type was another option, but out parameters fit with the rest of this page and let the save handler pass discards (out _) cleanly. Clearing the two text boxes stays in the display path, because it is UI state and saving should not touch it. Since the DataTable type now appears in a method signature, the file needs a using for System.Data.

The method has to keep the checks exactly as they are today. The base schedule uses Rows.Count > 0 and the change record uses Rows.Count != 0, and both also check for null. Both ids must be reset before any query runs, so that a date with no base schedule, or no change record, never keeps values from an earlier lookup. The display path still replaces dbSchedule with the changed-to schedule when a change record exists. That replacement works on the returned table, so it does not affect the ids already stored. The "no schedule for this day" warning path should read the same table it read before. I'll check that the code below the lookup still sees the same dbSchedule value in each case.

Nothing outside this page should need to change, because the method is private and the DbMethods calls stay the same. I'll keep the explanation of why the change-record id matters, moving it into the new method's summary so it doesn't get lost.

A test should cover three cases for a given employee and date. With no schedule and no change record, both ids are "0". With only a base schedule, the primary id is set and the change id stays "0". With both, both ids are set and saving updates the existing change record rather than inserting a new one. It should also pick one date with a change record and then a date without one, and confirm the change id goes back to "0".